Schedule slot descriptions should be trustworthy for every kind of slot. Today nothing checks that each repeat type, whether the slot stays within one day or runs into the next, and whether or not it is all-day, produces a description that names its own start date, the day it repeats on and its start and end times. Nothing checks that the text never shows an unfilled "{0}"-style placeholder. Users read these descriptions to understand when the service will run, so a missing piece or a raw placeholder would mislead them.

The existing tests here cover pieces such as `ScheduleDateTimeUtils.IntegerToOrdinal` returning `Resources.Schedule31stString`. They do not check the whole sentence that `ScheduleTimeSlot.UserDescription` builds. That text is probably assembled from resource format strings chosen by `RepeatType`, `AllDay` and whether the end falls on a later day. Each branch is a place where an argument could be dropped or a placeholder left unfilled. Rather than one test per case, I want a single test that loops over `Enum.GetValues(typeof(RepeatType))`, an 8-hour and a 30-hour duration, and both `AllDay` values. That way a repeat kind added later is covered without touching the test.

I fix the start at 16 January 2030, 09:00. That date lets me state the expected day wording exactly: "every" plus the weekday name, `Schedule3rdString` plus the weekday, and `Schedule16thString`. Kinds without a day phrase use an empty expectation. The checks are that the description contains `start.ToString("D")` and the day phrase. When the slot is not all-day, it must also contain `start.ToString("t")` and the end's `ToString("t")`. It must never match `\{\d+\}`. The literal "every " is English, so this probably needs English resources. The status bar texts get the same kind of placeholder-and-values test alongside this one.